Setting a value by path can fail without any error. A vector-like string such as "(1,2)" written to a three-component field parses without complaint and leaves the other components at their defaults, or a longer string runs past the fields. Writing into a struct that came from a read-only property changes only a throwaway copy and reports success. Both cases should be rejected with an error instead of being silently lost.

The parser for vector-like structs creates an instance, trims the parentheses, splits on commas and assigns each number to the public instance fields in order. It never compares the count with the field count. Too few numbers leave the remaining fields at zero. Too many index past the field array and fail with an unhelpful exception. I want a FormatException stating how many values are expected, thrown before any assignment.

In the setter, once a value is written into a struct container, the struct is written back to its owner only when the owner is Writable, meaning a field or a property with a setter. Otherwise nothing happens. The existing comment treats this as fine because ParticleSystem modules such as main write through to the native object on their own. But any other struct from a getter-only property is a copy, so the edit vanishes. I keep the exemption by checking whether the container type is declared inside ParticleSystem, and throw "not a value that can be set" otherwise. I also rewrite the comment to match. Tests should check mismatched counts in both directions, a getter-only struct property being rejected, and a ParticleSystem.main field still being settable.